The material export no longer matches the renamed serialized enums, so it fails to build. The bump-texture fallback and the emissive promotion must keep working against the new member names: UNDEFINED in place of NONE, and GENERIC in place of STANDARD.

Right now the material post-processing checks for SerializedBumpMapKind.NONE. When a bump texture is present in that case, it switches the type to BUMP. It also promotes a SerializedMaterialType.STANDARD material with EmissiveStrength above zero to SELF_ILLUMINATED. The serialized model renames these enum members, much like FamilyClass.None becoming UNDEFINED and BIM_SKATTER becoming SKATTER elsewhere, so the old names no longer resolve. I'm only swapping in UNDEFINED and GENERIC and updating the comments to match. I'm not touching the logic, because the rules themselves are unchanged.

I need to make sure UNDEFINED really carries the old NONE meaning, probably the default value, and that GENERIC is the old STANDARD and not some new split category. Otherwise bump maps or emissive promotion would quietly stop firing. A test should check two cases. A material with a bump texture and an UNDEFINED bump type should come out as BUMP. A GENERIC material with positive emissive strength should come out as SELF_ILLUMINATED, and with zero strength it should stay GENERIC.